Ad handling around the map has gaps that players can feel. Right after a player clicks an ad, another ad can appear again too soon; the wanted rule is that a click holds back the next ad for 60 seconds. A bottom banner that has loaded should report itself as visible. And when a Nend interstitial is asked to show while the next one is still loading, the game can wait on it with no end. A show that fails should count as finished so play goes on.

The ads test on the map already has the player watch an AdMob ad with a click. It then checks the coin reward and the analytics hits. It never checks what happens to the next ad. I want it to run a couple of frames, because the click is probably recorded over a frame or so and not at once. Then AdsManager should answer false to isAdsPrint for the normal print type. That is the 60‑second hold after a click, and it should be asserted directly, not assumed.

The Nend case needs a real sequence. I call ShowAdsInterstitial once and let a frame pass so it shows and closes. Then I call it again at once, while the next ad is still loading. The plug-in then answers that it could not show. After a frame, isEndShow must be true. If a failed show leaves that flag unset, any caller polling it probably waits forever. In the same new test I also check that AdMobRequestManager's isUnderAdsBannerVisible reports a loaded bottom banner as ready when a fresh map scene opens. Both checks go in one test because they share that scene setup.